NPCs sometimes face the wrong way toward the player. When the player is mostly to one side but slightly off on the other axis in the negative direction, the NPC can pick up or down instead of left or right. The facing should follow whichever axis the player is further away on, no matter the sign. Separately, the talking handler called through SendMessage with 1 or 0 should accept those values as sent, so talk state toggles reliably.

The direction code takes the signed offsets xr and zr from this NPC to target and compares them directly, for example xr > 0.5 && xr > zr. A negative offset on the other axis always looks "smaller", so with the player well to the right (xr = 5) and a little below (zr = -1), direction becomes 1, but then zr < -0.5 && zr < xr also holds and overwrites it with 4 (down). I want each check to keep its sign test against the 0.5 threshold but compare magnitudes across axes. Comparing xr * xr with zr * zr does that without calling Mathf.Abs, and since both squares are non-negative the result is the same as comparing absolute values. With strict greater-than on both sides, at most one axis can win, so the later ifs no longer overwrite an earlier correct choice. On an exact diagonal, or when both offsets are within 0.5, no branch fires and direction keeps its previous value. A test should check (5, -1) → 1, (-5, 1) → 2, (1, -5) → 4, (-1, 5) → 3.

For talking, callers send 1 or 0, probably as ints, and SendMessage looks up the receiver by the argument type rather than converting it, so I change the parameter to int. Any subclasses that override talking and any callers sending floats probably need updating to match; I still need to check them.